Several test classes each carry their own copies of the same setup: building an 08:00–17:00 shift, creating a Monday-to-Friday group, linking group and shift to a department's allocation, and running the time engine synchronously over an employee's clockings. The copies have started to drift. One hard-codes its Monday range, another builds the shift inline with different fields. Fixing or extending a helper means editing it in several places. The tests should share one set of these helpers, so every test sets up shifts and recalculates the same way, and each caller states its own date range.

In this test class I have private helpers. NewShift builds an unsaved CShift running 08:00–17:00 with lunch 12:00–13:00, 60-minute borders, a rate of 1, overtime of 1.5 and CountAsNormalShift set. NewGroup saves a CGroup that has Monday to Friday as days and work days, unless a special day list is passed. In that case those flags are false and SpecialDayListID is set. Link activates a CGroupGroupAllocation and enables a CShiftGroup. Recalculate builds a CTimeEntryFactory for the class's m_Employee, hooks Completed to a ManualResetEvent, calls ExecuteCalculations and asserts that the wait finishes within two minutes.

The report tests have their own Recalculate that takes an employee but fixes the range to MONDAY through MONDAY.AddDays(1). They also build their shift inline. The export tests build the shift, group and allocation inline too, with extra fixed-lunch fields. These are copies of one thing, so they will drift apart.

I'm moving these helpers into one internal static class in the tests namespace. Recalculate will take the employee and both dates explicitly, so it no longer depends on any class's m_Employee or MONDAY. Here I can pull the helpers in with a using static and keep the call sites short. I only change Recalculate to pass m_Employee. The other classes can call them through the class name.

I considered a shared base test class. Static helpers are less invasive: these test classes already have their own fields and setup, and nothing about the helpers needs instance state once the employee is a parameter. Keeping NewShift unsaved matters. The export tests change TotalTime_Hours, isFixedLunch, FixedLunch_Hours and IncludeFixedLunchIfLessThanMinutes before calling Save, so the shared helper must not save early.

One difference to watch: ExecuteCalculations receives true for one flag position in every current caller. I'll expose it as an optional blnIncludeExportCalculation defaulting to true, so existing behaviour is kept and a later test can turn it off. That name is only my guess at what the flag means, so I still need to check it against the factory's signature. The other arguments stay exactly as today.

The imports of System.Threading and IXLEVEX.TimeEntryFactory in this file become unused once Recalculate leaves. NewShift, NewGroup and Link still resolve through the static import, because CreateEmployeeOnShift and the holiday setup keep calling them. The new class needs IXLEVEX.Class.CustomEntities for the entity types. The other test files drop their local copies and call the shared ones. The report tests should pass the same MONDAY to MONDAY.AddDays(1) range they used before, so their results don't move.

No new test is needed. The refactor is pinned down if the existing tests still pass unchanged. In particular, the daily-summary test should still find a single summary for MONDAY after recalculating from MONDAY to MONDAY.AddDays(2). The report and export tests should produce the same figures as before, which shows the shared shift carries the same settings as their inline versions.